Two VersionedDocLangWithGuidInfo instances that differ only in DocumentGuid currently compare as equal, through both Equals and the == operator, yet return different hash codes. This breaks the Equals/GetHashCode contract, so dictionary and set lookups keyed on these objects behave unpredictably. DocumentGuid should take part in equality the same way it already takes part in hashing.

Right now Equals(object) casts to VersionedDocLangWithGuidInfo and calls Equals with the result. Overload resolution picks the inherited Equals(VersionedDocLangInfo), which compares only ContentId, Version and TargetLangCode. The == operator has the same flaw: after its null checks it calls a.Equals(b) with a derived-typed argument, which also lands on that base overload. GetHashCode, meanwhile, XORs in DocumentGuid. I will keep the hash as it is and make equality include the guid. The Equals(object) override returns true only when the cast gives a non-null result, the base-typed Equals passes, and the two DocumentGuid values match. I cast to object for the null test so the class's own == operator is not invoked, which would recurse. The operator will call a.Equals((object)b) so it goes through the override.

Calling Equals((VersionedDocLangInfo)other) inside the override only works if the base Equals(VersionedDocLangInfo) does not itself call the virtual Equals(object). I still need to check that. I should also look at whether a plain base instance compared against a derived one gives asymmetric results. The comments about DocumentGuid need updating as well. Tests should show that instances differing only by DocumentGuid are unequal under both Equals and ==, that identical instances are equal, and that a base-only instance is not equal to a derived one.